The viewer wrapper in the GCad namespace forwards every operation to Module1 helpers whose names, such as bgxz, bgya, avul, bgyp and avut, say nothing about what they do. Anyone reading or debugging Deselect, Erase, SetRotSec or the bounds and selection methods has to open the helper to find out which native call runs. I want these helpers to carry names that describe their action, so the wrapper reads as plain intent. Behaviour must stay exactly the same. This is a readability and maintenance fix, not a functional change.

Each public method on this wrapper is a thin forwarder. Deselect calls Module1.bgxh(Ctx), Erase calls Module1.avul(Ctx, obj), SetRotSec calls Module1.bgyp with one of several argument lists, and construction and teardown go through bgxz, bgxv and bgya. The wrapper methods themselves have sensible names, but the calls inside them are opaque. That means the real meaning of each call sits only in the helper body. A reader cannot spot a wrong mapping, for example a Hilight that forwards to the unhighlight helper, without checking every target.

My plan is to rename the helpers in Module1 and update their callers, not to add forwarding aliases. Aliases would leave two names for each operation and keep the opaque one alive for future callers. The names follow a simple scheme. Helpers that act on the interactive context take a Context prefix, for example ContextErase, ContextDisplay, ContextGetBounds, ContextSetRotation and ContextSetDisplayMode. Lifecycle helpers take Viewer or View prefixes: ViewerConstruct, ViewerDestroy, ViewConstruct and ViewSetOff. Where a helper's behaviour differs from its wrapper's name, the helper name describes the behaviour. So bgxh, called from Deselect, becomes ContextClearSelection, and bgxl, called from EraseCurrent, becomes ContextEraseSelected.

Overloads need the most care. One opaque name often serves several signatures. avul takes either a KOCAISShape or a KOCAISObj, bgyu takes a group or a shape, and bgyp has four argument shapes. Every overload in each set has to move to the new name together. If one is missed, the compiler may silently pick a different overload through an implicit conversion instead of failing. The avut definition I can see takes only the context and an int, while the wrapper calls it with three arguments. So the shape and object overloads of ContextSetDisplayMode probably live elsewhere in the partial Module1 class, and I need to rename them as well.

Module1 is partial and spread across files, so I need a full-project search for each old name, not only in this wrapper. The doc comment on avum mentions bgxl by name and describes how it receives the whole wrapper, not the word at offset 4. That comment has to follow the rename to ContextEraseSelected, or it will point at a name that no longer exists. avum itself is not in my rename set, so I leave its name as it is. I also must not change any bodies. For example, ContextSetDisplayMode still casts the int straight to AIS_DisplayMode. The rename must not quietly alter argument order or the offset arithmetic.

There are a few edge cases. The two Dispose-style paths both call the destroy helper and then delete. Both have to use ViewerDestroy, or one path will break the build. The constructor and CreateView paths keep their null checks on mem and their constructed flag; only the call name changes. The false flag passed to ContextDisplay and ContextRedisplay, and _selMode passed to the selection helpers, stay as they are.

For verification, a clean build of the whole project is the main guard, because any missed caller or overload becomes a compile error. A useful regression check exercises a handful of wrapper methods against a live context: display, redisplay, erase, clear selection, set display mode and get bounds. It should confirm that results match the behaviour before the rename, which pins down that each new name still reaches the same native operation.